Moving a circuit or child node to a position at or beyond the end of its list can make it disappear. The item is taken out, the re-insert fails, and it is gone. Such a move should place the item last instead of losing it.

Both reorder methods, one for Circuits and one for Children, check only that the item is present and that insert_before is not negative. They then call Remove followed by Insert(insert_before, ...). After Remove the list is one shorter. So an index equal to the old count, or anything larger, is past the end, and Insert throws. The catch swallows the exception and the method returns false, but the item has already been removed and is silently lost. I could reject large indexes before removing, but a caller asking for "past the end" most plausibly means "put it last". So I clamp with Math.Min against the shortened list's Count. Clamping also keeps true as the return value.

The negative check stays as it is. Other places that do similar reordering probably deserve a look for the same pattern. A test should move an item to an index equal to the original count, and to a much larger index. It should assert that the item ends up last, the list count is unchanged, and the method returns true. It should also check that a normal in-range move still lands at the expected position.